In the device-setup code, the local variable that holds the equipment type name is called `Com`. That name suggests a COM port or command, not the device category that gets stored under the "EquipmentType" key in UnitParamets. This misleads anyone reading or maintaining the switch over SettDr.TypeDevice.Type. Rename the variable so it says what it holds. Behaviour must stay exactly the same: the same strings for each device type, and an empty string for types the switch does not list.

Right now the method declares `string Com = ""`. It switches on SettDr.TypeDevice.Type and assigns one Russian category string per enum case, from СканерШтрихкода through ВесыСПечатьюЭтикеток. Then, inside a lock on UnitParamets, it adds the value under the key "EquipmentType". The comment already says device types outside the list leave EquipmentType as an empty string. So the code's own comment refers to the value by its real meaning, while the variable carries an unrelated name. In a driver-handling class, "Com" easily reads as a serial port setting. That is the only problem here. Nothing in the logic is wrong.

I'll rename the variable to `EquipmentType`, matching both the dictionary key and the existing comment. Then the comment, the variable and the key all use one word. I considered replacing the switch with something like taking the enum's name as a string. The case labels match the strings exactly, so that would work for the listed cases. But it would also give non-empty names for enum members the switch leaves out, and the comment promises those stay empty. A pure rename keeps that behaviour. The variable is local, so no other code references it. Every assignment, the initializer and the UnitParamets.Add call need updating together. Missing one would break the build, so the compiler catches any miss.

There is no behavioural change to test beyond what already holds. The check is a simple one: after initialization, UnitParamets["EquipmentType"] still equals the expected string for each listed device type, and is "" for an unlisted one. The lock around UnitParamets and the later GetVersion call stay as they are.